The document edit form calls the amount calculator by member names that do not match what the calculator actually provides. The discount, base-quantity conversion and import-link-clearing calls therefore do not bind, and the form cannot be built against the current calculator. Related forms have the same mismatch. The form should call the calculator's real members, with the same arguments in the same places, so that it builds and the discount column, the quantity passed to the detail dialog, and the save-time clearing step keep behaving as before.

In this form the amount calculator is used in three ways. When a document is saved, after `LoadLedgerEntries`, it is asked to clear import links for the user name, `defaultUnit` and a fixed table key, writing into the shared `writer`, before `PostLedgerLines` runs. In the line calculation and in several grid cell-change handlers, it works out a discount amount from the rounded price `num9` (or `num`), the quantity `num3` and `startTime`, and the result is written to a row cell. When `canOpenDetail` is set, it converts `num` into a base quantity `num5`, which is then passed to `DetailDialog`. Every one of these calls currently uses a descriptive name: `ClearImportLinks`, `CalculateDiscountAmount`, `ConvertToBaseQuantity`.

The trouble is that these names do not match the calculator's real members. As far as I can tell from the matching call sites in the other forms, the calculator exposes `ure` for the discount, `urd` for the quantity conversion and `urk` and `urf` for the two clearing operations. The descriptive names also hide a real difference. `ClearImportLinks` is used both here and in `AccrualForm2`, and both calls take four arguments ending in `ref writer`, yet they need different members: `urk` here and `urf` there. `urd`, for its part, is reached with three arguments for the quantity conversion and with four arguments where `DocumentEditorForm` used `GetCostPrice`. So one readable name stood for two operations, and two readable names shared one overloaded member. The names were more than cosmetic. They were wrong.

I could add descriptive wrapper methods on the calculator so the call sites keep their names. The `ClearImportLinks` case shows the risk in that: a single wrapper name would send one of the two callers to the wrong operation without any error, and a wrong clearing step at save time would quietly damage data in the batch. Calling the real members directly at each site, and choosing `urk` or `urf` to suit the caller, keeps every call traceable to the operation it runs. The names are unclear, so the comments already at these sites, which explain batch ordering and how the conversion factor is rounded, have to carry the meaning. I will leave them in place.

The arguments, their order and the `ref writer` passing all stay the same. Only the member being called changes. The calls in this form must be changed together with the partial class's other file, which has the same three kinds of calls, and with `AccrualForm2` and `DocumentEditorForm`, because they all share the calculator. Other files probably use the same old names too, and I still need to search the whole project for the descriptive names before I can say they are all gone.

There are edge cases to watch. The cell handlers call the discount inside `try`/`catch (Exception)` blocks that swallow errors. If a wrong overload were chosen and failed at runtime, the result would be a silent zero or an unchanged cell rather than a crash, so I want each call to bind to the intended overload at compile time. For `urd`, the 3-argument conversion and the 4-argument cost lookup must not be confused, and the argument count alone keeps them apart.

The build itself is the first check. Beyond that, a test should confirm three things. A known price, quantity and start time should give the same value in the discount cell as before. For a unit with a known conversion factor, the quantity handed to `DetailDialog` should equal the base quantity. Saving an edited document should queue the clearing records before the ledger lines, all in the same writer batch.